The bookmark pane code cannot be read. The panel that holds the bookmark nodes is a type called @as, and its layout method is x(). The node's click event uses a delegate called ap and event data called ao. Anyone working on BookmarkPane, BookmarkNode, ThumbnailPanel or the navigation tests has to guess what these are. Please give them names that describe what they do. The outline must still show, lay out and navigate exactly as it does now. The BookmarkPanel property is already reached from ThumbnailPanel and the tests, so the new names matter there too.

Today BookmarkPane holds a field and exposes a property typed @as. It creates the panel with new @as(this, viewer) and calls bookmarkPanel.x() in three places: after a horizontal scroll moves the panel, when the vertical scroll bar's value changes, and at the start of the layout handler before it reads ContentSize. The doc comments on the panel say what these are. It is the bookmark panel inside BookmarkPane, and x() lays the shown nodes out from the vertical scroll value. So the names can follow the comments: BookmarkPanel for the class and LayOutNodes for the method. The delegate and its event data are documented as a bookmark node's action, so they become BookmarkActionEventHandler and BookmarkActionEventArgs, in the usual .NET event pattern.

I am renaming the types themselves, not wrapping them or adding aliases, because one name per thing is the point. The property on the pane is already called BookmarkPanel. Giving it the type BookmarkPanel as well is legal C#, and the existing member-access code keeps working. This is a pure rename: signatures, the scroll offset logic, the Location update and the event wiring keep their current behaviour.

Every reference has to move at the same time or the build breaks. That covers the panel's constructor and its GoToBookmark(object, ao) signature, the doc comment that mentions x(), and BookmarkNode's event, accessor casts, field, constructor and click handler. It also covers ThumbnailPanel's Enter handling and the local variable in NavigationPanelTests. The existing test BookmarksAreTheOutlineAndGoToTheirPages already pins down the behaviour: the node titles and clicking a title to change CurrentPageIndex. It should pass unchanged apart from the type name. The two other methods still called a stay as they are for now.